Chat and group messages are recorded and relayed under whatever sender name, connection id and user id the browser sends. The sender should always be the user actually logged in on that connection, so each message is attributed correctly whatever the client claims.

Right now `SendChatMessage` takes `from`, `fromconnid` and `fromid` straight from the client's arguments. It puts them into the `PrivateMessage` it saves and uses them for the rest of the method. `SendGroupMessage` does the same with `from` and `fromid` for the `GroupMessage`. The hub already knows who is calling, so I will overwrite these values at the top of each method. `from` becomes `Context.User.Identity.Name`. `fromconnid` becomes `Context.ConnectionId`. `fromid` becomes the `Id` of the `db.Users` row whose `UserName` matches, looked up inside the existing `ApplicationDbContext` block.

I am keeping the parameters in the signatures rather than removing them. Existing client calls still bind by position, so the client scripts do not need to change now. The `to*` arguments and the message text still come from the client. The id lookup uses `FirstOrDefault().Id`, which assumes the authenticated user has a matching row. A test can drive the hub through the `CallerContext` harness with one user name and connection id while passing different `from` values. It should check that the saved `FromId` and `FromName` match the context user, not the arguments.